The SyringeValues constructor parses the configured syringe volume name with the machine's current culture. On systems whose decimal separator is a comma, a configured value like "0.5" is misread or rejected. Parsing should behave the same on every machine, whatever its regional settings.

Right now the constructor that takes sConfiguredVolumeName calls Double.Parse with no format provider, so it uses the thread's current culture. The doc comment even says outright that the result depends on the decimal separator. On a machine set to a comma culture, "0.5" either throws or is read as a different number, and that wrong value then goes into VolumeSyringeName and Init. Configuration strings are written with a dot, so the parse should use CultureInfo.InvariantCulture. I'll add the System.Globalization using and update the summary to match.

I could try the current culture first and fall back to invariant, but that would make "1,5" ambiguous. A single fixed culture is simpler and predictable. Other places in the project that parse numbers from configuration probably need the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that "0.5" gives 0.5.